The AI hockey player code is hard to read because of confusing local names. In the setup code, a local variable has the same name as the `baseMovementSpeed` field and hides it, so a reader can't easily tell which one is meant. The attack-position helper uses names like `isRadius` and `isLength` that don't say what the values are. The strike strategies use `vector`, `vector2` and `vector3`. The table code also reuses `halfWidth` for a quarter of the width. Please rename these so each name matches its meaning. Gameplay must not change.

In setup, the AI reads the batton's maximum speed from `battonController.GetMaxMoveSpeed()` into a local called `baseMovementSpeed`. It then scales that value by `agility` and `attack` to get `movementSpeed` and `attackSpeed`. After that it stores the scaled values in `this.baseMovementSpeed` and `this.baseAttackSpeed`. So one name means two things: the raw controller maximum and the scaled base speed. A comment explains the shadowing. I'll call the local `maxMoveSpeed`, since that is what it holds. Then the `this.` assignments can only mean the field, and the comment isn't needed.

`GetAttackVector` builds the vector from the puck to the target. It scales that vector so its length equals the batton radius plus the puck radius, then adds it to the puck position. `isRadius` is really a reach distance, and `isLength` is a scale factor applied to `diff`. I'll rename them `reach` and `scale`. The code still divides by `diff.magnitude`, and the comment about target equal to puck position stays. This is a rename only, so it doesn't touch that case. The zero-length case still needs a separate look.

In the strike-strategy switch, the Left, Right and Centre cases each declare their own Vector3: `vector`, `vector2` and `vector3`. The numbers only exist so the names don't collide between cases. Using the same name in each case would still collide, because the switch cases share one scope. Adding braces around each case would also fix the collision, but the names would still say nothing. I'll name them `leftAttack`, `rightAttack` and `centreAttack`, which match the strategy and the point each one aims at. The `y-3f` offset and the z taken from the batton transform stay the same.

In the table setup, `halfWidth` is first set to half the renderer width for the side bounds. It is then set again to a quarter of the width for the goal posts. That second value should be its own `quarterWidth` local. `leftGoalPostX` and `rightGoalPostX` keep the same values, and so do the side values computed before it. The strike strategies pass those goal-post fields to `GetAttackVector`, so it matters that their values stay unchanged. No public member names change, so other code that uses these fields should not be affected, though I'll check that the project still builds.

Nothing should change at runtime, so a test should lock in the existing numbers. For example, with a given max speed, agility and attack, `movementSpeed` and `baseMovementSpeed` should both equal max speed times agility, and the attack speeds should match the same way. Each strike strategy should produce the same `desiredPosition` as before for a few fixed puck positions. The goal posts should sit at plus and minus a quarter of the table width.